The hero, card and evolution screens need prefabs that behave the way their code expects. Today the shared card, feeder card and wildcard prefabs, and the card and wildcard details windows, are bare. The card has no face image, tap particles or count text. A wildcard shown as a reward cannot grey out. The rarity and reward icon lists are empty, so lookups into them fail.

Config resource prefabs also have a gap. They cannot carry values that their config record leaves out, such as a title, an element or an icon from an asset bundle. A config file should be able to set these, including bundle assets written as "bundle/asset".

Right now `GlobalPrefabs` builds everything inline. It makes the card prefab with a `Button`, `VerticalLayoutGroup` and `CardButton`, and gives the front a `LayoutElement`. Then it makes the wildcard and feeder card prefabs. Further down, after the reward and info prefabs, it makes the two details windows. None of these gets the parts the hero screens touch: a face image, a "Tap" particle entry, count text on the quantity, or a desaturate component on the reward wildcard. The other setup file has the same pattern, with the team window, tavern, card management and inventory spelled out inline in the front end and bundle registration.

I want one home for everything belonging to the heroes and cards screens. So this file should stop building those prefabs itself and hand `globals` to that home. I'm placing the call at the end of `GlobalPrefabs`, not where the card lines used to start. The richer setup reaches into `globals.wildcardRewardUIPrefab` to add desaturation and count text. That prefab is probably built earlier in this same method, so calling at the end keeps it available. The other option was to keep adding lines in place. That would leave the card setup split across two files, next to unrelated reward prefabs, so I prefer moving it whole.

The second need is in `ConfigPrefab`. It currently parses the file only to read `_with`, then queues `LoadConfig` for the resource. Some prefab fields are not in the config record at all, such as a title, an element or a bundle icon. I'll keep the parsed `JObject` and look for a `_prefab` object. If it is present, I'll queue a populate of the resource from it. That populate goes after `LoadConfig` in `loads`, so it runs second. Any key it names therefore overrides whatever the record set, which is fine because it is meant for fields the record leaves out. If `_prefab` is absent or not an object, nothing changes for existing files.

Populating needs converters. The existing `ConfigReference` handles config-to-config links. Bundle assets need their own converter, which reads "bundle/asset" into an `IOnDemandReference`. `CanConvert` accepts only types assignable to that interface that have a parameterless constructor, because I instantiate with `Activator.CreateInstance`. `ReadJson` splits on '/' and calls `SetReference` with the bundle, the asset, and a combined "bundle-asset" name. I think that is the same helper other code here already uses. It is read-only, so `CanWrite` is false and `WriteJson` throws. A value without a slash will fail when the second part is indexed. A value with more than one slash silently drops the extra parts. Both are author errors in config files, and I'll accept the exception rather than guess.

Other changes go with this. The front end's team window and the tavern, card management and inventory registration move to the same home. The rarity and reward icon lists get blank entries, sized from the enums or fixed at ten in the new setup code, so index lookups don't fail.

For tests, I want these pinned down:
- A config file with `_prefab` setting an on-demand field to "a/b" yields a reference built through `SetReference` with "a", "b" and "a-b".
- A `_prefab` key that overlaps the record wins.
- Files without `_prefab` load exactly as before.
- After `GlobalPrefabs`, the card, wildcard and feeder card prefabs and both details windows are set.
- The card front has its face, and the reward wildcard carries `UIDesaturate`.